The maximum allowed for the txtZJXZ005 amount box in the procure plan control is wrong whenever a procedure item has more than one contract row, or there is more than one procedure item. The OtherMoney deducted from the allowed total comes from a single contract row, and which row depends on the order the rows come back in. The deduction should cover the OtherMoney of every contract row across all procedure items, so the limit is correct and does not depend on ordering. The NoBudgetMoney total should be accumulated the same way.

Right now the inner loop over the rows from SelectByExecuteCode assigns conifo.NoBudgetMoney.Value to textMoneyHGFF and conifo.OtherMoney.Value to textMoneyTVA on every pass. Each assignment replaces the one before, so after both loops the variables hold only the values from the last contract row of the last procedure item. The txtZJXZ005 MaxValue is then set to SelectAllAmountByPurchasePlanId(...) minus textMoneyTVA. That result depends on row order, and when there are several contracts it is too generous, because their OtherMoney is not all taken off.

The fix is to accumulate with += in the loop, so both totals sum over every row. I also need to rewrite the comments that describe the overwrite behaviour. This only works if the two variables start at zero before the outer loop. I should check their declarations and confirm nothing else writes to them between the loop and the MaxValue calculation. The .Value calls are unchanged, so a null NoBudgetMoney or OtherMoney would still throw, just as it does today. A test should use two procedure items, each with several contract rows, and check that MaxValue equals the plan total minus the sum of every OtherMoney. It should also check that the result stays the same when the rows are returned in a different order.